The KYC document upload turns away shops whose business prefix is null with an "Invalid company code" error, while wosagreementsubmit accepts them. This blocks those shops from submitting KYC files. The upload should accept and reject prefixes by the same rule, and with the same wording, as wosagreementsubmit.

Today the upload refuses c_code when it is null, when it contains a forward or back slash, or when trimming dots from it leaves an empty string, so "", "." and ".." all fail. Every failure returns status false with "Invalid company code". The intent is that the prefix names one folder inside detawo/KYC. The null case is the real problem, because shops without a prefix cannot upload at all, even though wosagreementsubmit lets them through.

I will use the wosagreementsubmit rule instead of writing a third variant. A null c_code passes. A non-null value fails if it contains either slash or the sequence "..". The message changes to "Invalid business prefix" so both endpoints read alike. This changes edge cases: "a..b" now fails where it passed before, and "" and "." now pass. How a null or empty prefix is used further down when building the folder path still needs a look. Tests should cover null, a plain prefix, each slash, and values containing "..", and check both the status flag and the message.